When a tweak toggle on the launcher options page fails (animation, weapon glow, ring glow, floor, or TS tweak), the user gets an error box. But the saved setting for that tweak has already been flipped and persisted. The launcher then records a choice that does not match the files on disk. It can show the wrong selection next time, or swap the wrong way on the next click. The stored setting should change only when the file swap actually succeeds. A failed swap should leave the setting exactly as it was.

Each tweak handler follows the same pattern. The handler marks one button "SELECTED" and disables it, and re-enables its partner as "SELECT". Next it writes the matching setting (AnimationTweak, GlowTweak, RingGlowTweak, FloorTweak or TSTweak) and calls Properties.Settings.Default.Save(). Only after that does it enter a try block that calls SwapTweakFiles and shows a success message, with a catch that shows the exception text. The doc comment on btn_AnimationTweakDW_Click states this plainly: the flag is set and saved before the swap, so it changes even if the swap throws.

That ordering is the problem. Both directions of each pair call SwapTweakFiles with the same argument. The swap itself probably does not know which direction it is going, and the persisted flag is the launcher's only record of which variant is installed. If the swap throws, for example because a file is locked or missing, the flag now claims a state the files are not in. From then on the stored setting and the disk disagree. The launcher probably reads that flag to decide which button starts as selected, so the disagreement outlives the session, not just the failed click.

The fix is to move the assignment and the Save() call inside the try, directly after SwapTweakFiles returns. That way they run only when the swap finished without throwing. I also considered restoring the old value in the catch. That needs the prior value captured in every handler, adds a second Save() call on the error path, and still briefly persists a wrong value. Putting the write after the swap is simpler and matches the order of cause and effect. The change is mechanical across all ten handlers: the DW and Vanilla animation pair, the NoGlow and WeaponGlowTweak pair, the NoRingGlow and RingGlow pair, the NewFloor and OldFloor pair, and TS enable and disable. I keep each handler's existing true or false value exactly as it is, since some of the pairings read oddly but are not what is at issue here. The doc comment needs rewording so it states that the flag is set and saved after the swap and a failed swap leaves it unchanged.

One edge case moves rather than disappears. Save() now runs inside the try, so if it throws, the user sees that message through the same catch. In that case the files have already been swapped while the setting was not persisted, which is the mirror of the old mismatch. It is much less likely than a file operation failing, but it is worth knowing. Separately, the buttons' Content and IsEnabled still change before the try. After a failed swap, the on-screen selection may not match either the files or the setting. That is outside this change, but it still needs a look.

Nothing else should have to change for this. The setting names, messages and SwapTweakFiles calls stay the same. Other places that read these settings should now simply see values that match the disk more often.

A test should check both sides for at least one pair, and ideally for every pair. When SwapTweakFiles throws, the relevant setting keeps its prior value and the error message is shown. When the swap succeeds, the setting holds the handler's value and the success message is shown. If possible, it should also confirm that a failed click followed by a successful one leaves the files and the setting consistent.